The quiz window's code is hard to read because it is full of pointless copies. Loop variables get copied into throwaway locals before use (`tb`, `s2`, `m`, `tb1`, `lTB1`). A list is allocated and then immediately replaced. The handlers that open the road-sign slides and the traffic-law PDF each create a `Process` object that is never used.

I'd like this noise cleaned out of the quiz window and the related windows that repeat the same patterns. Behaviour must not change: loading questions, showing answer buttons, collecting wrong answers and opening the documents should all work exactly as they do now.

The question loader reads each CSV line into a list. It first declares `list` as a new empty `List<string>` and on the next statement overwrites it with `line.ToList()`, so the first allocation is simply thrown away. Inside the answer-splitting loops, each `s1` from `Split('|')` is copied into `s2` before being added to `p.odgovori` or `p.tacniOdgovori`. Strings are immutable, so `s2` is just another name for the same value. Dropping it and declaring `list` with `var` straight from `ToList()` leaves the loaded `Pitanje` objects identical.

The same thing happens with `ToggleButton`. In the show/hide loops over `GridPitanje1.Children.OfType<ToggleButton>()`, each iteration variable is copied into `tb`, and `IsChecked`, `Visibility` or `Content` are then used through `tb`. The TextBlock loops do the same with `txtb`. The loops that build `pogresniOdgovori` do it again. `ToggleButton` is a reference type, so `tb` points to exactly the same control as `toggleB`, `toggleButton`, `toggle` or `t1`. Setting a property through either name changes the same object. Using the loop variable directly changes nothing about which controls are touched or what gets added to each list. It also removes a confusing reuse of the name `tb` for both a `ToggleButton` and a `TextBlock` in neighbouring blocks.

The two label handlers build a path from the executing assembly's `CodeBase`, strip the first six characters with `Substring(6, ...)`, and pass the result to the static `Process.Start`. The `Process p = new Process()` before that is never referenced. It only creates an instance that is never started or disposed. Removing it keeps the path computation and the `Process.Start(p1)` call exactly as they are.

I could go further and rewrite the copy loops as `new List<ToggleButton>(userOdgovori[i])` or `ToList()`. That would change the shape of the code more than this cleanup needs, so I keep the explicit loops and only drop the aliases. The other windows have the same patterns: the `lTB1`/`tb1` copies in the constructor that fills `userOdgovori`, `tacniOdgovori` and `pogresniOdgovori`, the `m = pom` copies, and the unused `System.Diagnostics.Process` instances in their document handlers. They get the same treatment, so `lTB2` becomes the only list variable declared ahead of the loops in that constructor.

The comment there notes that the inner lists are new but the `ToggleButton` instances are shared with the caller. That stays true, since no copy was ever being made. The existing comments about the 1-based question numbers, the visibility rule and the path prefix stay accurate because the logic they describe is untouched. Some of that logic reads oddly, for example a button being checked and then immediately unchecked in the same iteration. I'm not changing logic in this pass, and that deserves its own look rather than being mixed into a rename-level cleanup.

A test should confirm the cleanup changes nothing observable. Loading the question file should produce the same `pitanje`, `odgovori` and `tacniOdgovori` for each `Pitanje`. After moving to a question, exactly the toggle buttons whose number is at most that question's entry in `moguciOdgovori` should be visible and unchecked. `pogresniOdgovori` should hold lists whose elements are the same `ToggleButton` instances (reference equality) as in `userOdgovori`, with `pogPitanja` still recording `i + 1`. The document handlers should still pass the same stripped path to `Process.Start`. A clean build will not show a difference for `p`, since assigning `new Process()` to a local that is never used raises no unused-variable warning.